The IP address input box can crash during typing. If the tracked caret position has drifted outside the current text, typing a dot throws. Pressing Backspace near the start or end of the field can also index past the text. Both keys should keep their current behaviour in normal cases. Near the edges they should simply do nothing harmful instead of raising an exception.

The key handler for mtxtIPAddress keeps its own _cursorPosition. On a dot, it calls IndexOf('.', _cursorPosition) and moves the caret just after the result. If _cursorPosition is negative or greater than the text length, IndexOf throws. The Backspace branch decrements _cursorPosition without any floor. It then reads the characters at _cursorPosition + 1 and + 2 from Text.ToCharArray(). At position 0 this can go negative, and near the end of the text it reads past the array. Either way an index exception escapes from the key handler. The root cause is that _cursorPosition is not kept within the bounds of the text.

I'd rather guard at the point of use than try to keep _cursorPosition correct everywhere. For the dot, I clamp the start index to between 0 and Text.Length. IndexOf accepts Length, returns -1, and the caret goes to 0 as before. For Backspace, I floor the decrement at 0. I also pad the text with spaces to at least _cursorPosition + 3 characters, so missing trailing positions count as blanks. That fits the existing "spaces follow" logic and avoids repeated ToCharArray calls. Tests should cover: dot with a tracked position beyond the text, Backspace at position 0, and Backspace when fewer than two characters follow. None of these should throw, and the keys sent should match the blank count.